In the board auto-selection code, the variable that holds the chosen board profile is called `msz`. That name says nothing about what the variable holds, so anyone reading the fallback chain has to work backwards to see that it is the best-matching board. I want the variable renamed to something that says it is the matched board profile. The lookup order, the combo box handling and the results must not change at all. This is a readability cleanup that makes later work on the matching rules less error-prone.

The block decides which board profile to select for the detected `info`. It first looks in `infoGen.Boards` for an entry where `Same(info.Board)` holds and the version matches exactly. If `MatchBoardVersion` is off, it then tries the highest version that compares less than or equal to the board's version, and after that a profile with an empty version. Whatever the setting, it then falls back to any profile for that board, and last to the combo's current `SelectedItem`. The result is kept in `msz`, and that name is unclear. The comment above the block explains the order, but the variable itself gives no hint that it is "the match".

I'm renaming it to `match`, because that word fits both the comment and the meaning of each assignment. I considered a longer name such as `matchedBoard`. The variable lives only inside this block and is always a `TBoard`, so the short name is enough and keeps the long LINQ lines readable. I'm not restructuring the fallback chain at the same time, for example into one `??` expression. The goal is a change that is easy to review and obviously has no effect on behaviour, and mixing in a rewrite would work against that.

Every use has to be renamed together so nothing is missed. That covers the initial lookup, the version fallbacks, the null checks, the `SelectedValue` comparisons against `.name`, the direct `SelectBoard` call, and the assignments to `SelectedValue`. I should check that no `match` identifier already exists in the enclosing method, since a collision would either fail to compile or shadow something. A quick search of the surrounding scope will settle that. Nothing outside the block should refer to `msz`, but I'll grep to be sure.

No logic changes, so no new test is needed. If there is a test of board selection, it should still show that an exact version match wins, that the closest lower version is chosen only when `MatchBoardVersion` is false, and that `SelectBoard` is called directly when `DscBoard` is null and the combo already shows the match.